In the GPU load calculation inside the Igcl class, the current busy-time reading is bound to a variable called `b2`, which says nothing about what it holds. Rename it so the load-percent code reads plainly next to `prev.BusySeconds`. This is part of a wider naming cleanup, and behaviour must stay exactly the same.

At present the code pattern-matches `busy` into `b2` and `prev.BusySeconds` into `pb`. When the current reading is at least the previous one, it sets `g.LoadPercent` to the busy delta over `dt`, scaled to percent, rounded to one decimal and clamped by `Sane` to 0–100. The name `b2` hides that this is the current busy total being compared against the baseline. I am renaming it to `busyNow` and leaving `pb` alone. Its role as the previous busy value is already clear from `prev.BusySeconds` on the same line, and a narrow rename is easier to review.

The rename covers only the pattern variable and its two uses. The condition `busyNow >= pb`, the rounding, the clamp and the baseline handling that follows stay unchanged. A test should confirm that the load percent is unchanged, for example that 0.36 s busy over 0.5 s still gives 72.0. It should also confirm that no value is set when the busy counter goes backwards.